The VCF reader breaks on two kinds of valid input. A file with no sample columns fails while the header is being set up. A record whose DP value is "." (missing) is not treated as missing coverage. Both cases are legal VCF and should be read cleanly.

After the sample info is sorted, hasSamples is set from the count, but maxContentParts is then always read from sampleInfo[sampleInfo.Count - 1]. With no samples that index is -1, so it probably throws. I'll guard it with hasSamples and use -1 when there are no samples. I'm assuming -1 works as a "no limit / not applicable" value; I still need to check how maxContentParts is read later, to make sure -1 doesn't cut the line split short.

For DP, the code hands the field start to ConvertMultiDigitsToInt whenever the field exists. A "." there is not a digit, so the result is probably garbage or an exception. I'll skip the conversion when the first character of the DP field is '.', which leaves record.Coverage at its default. I won't add '.' handling inside the converter, because other callers may depend on its current behaviour.

Tests should cover a header-only VCF with no sample columns, and a record with DP=. next to one with a numeric DP.